In PictoText, AddImage stores the Image component it creates in a local variable named `text`. That name is misleading, because this method builds a pictograph image and not a text element, so anyone reading it may think a Text is being configured. The local should carry a name that says what it holds, and the method's behaviour must not change. This belongs to a wider pass that replaces unclear local and field names across the UI and game manager code.

AddImage creates a child GameObject under the given line, adds a UnityEngine.UI.Image, and puts the result in a local called `text`. It then sets a sprite cut from pictographTexture using the grid-index arithmetic, resets the rect transform's local position, scale and rotation, and turns off raycastTarget. The name was probably copied from a neighbouring method that builds Text objects. Here it reads wrong, because every access goes through a member of Image.

The fix is a plain rename of that local to `image`, applied to each place it is used inside the method. I keep the type, the sprite rectangle formula, the pivot, pixelsPerUnit and all the transform values exactly as they are, and I leave the comment about the flipped row alone because it is still correct. The variable never leaves the method, so nothing outside it has to change. The same cleanup covers other files too: xxx and yyy become centerX and centerY, resetFunc becomes closeFunc, and IsMovedToFill becomes IsFillArmed. No new test is needed. A check that AddImage still produces an Image with the expected sprite rect for a given index, for example index 5 on a 4×3 grid, would pin down that behaviour is unchanged.